The user-profile lookup that collects account names is full of casts that add nothing. For example, `Profile["AccountName"]` is cast to `ProfileValueCollectionBase` before `.Value` or `ToString()` is called on it. Similar no-op casts appear elsewhere in the codebase. They make these lines hard to read, they draw redundant-cast warnings, and they hide the actual logic. I want them gone. The results must stay exactly the same: the same accounts are matched and skipped, with the same lowercased names collected.

Right now, every place in this file that reads the account name wraps `Profile["AccountName"]` in a cast to `ProfileValueCollectionBase`. There are five uses, of two kinds. One reads `.Value.ToString().ToLower()` to get `selectedAccount` for the duplicate check. The other calls `ToString().ToLower()` on the collection itself when adding to `users` or `lstGivenUsers`. The indexer already returns a profile value collection, so the cast is an upcast and does nothing at runtime. It only adds parentheses. The same kind of cast shows up in other files: `(SPWeb)` on `ct.ParentWeb`, `(string)` on a string loop variable, `(XElement)` inside a `Descendants` lambda, typed nulls passed as arguments, and repeated `(SetMetadataDataHolder)` casts. So I am doing this as one consistent sweep, not as a local fix.

Dropping the cast should not change which code runs. `ToString()` is virtual, so the override chosen at runtime is the same with or without the upcast. The one thing to confirm is that the indexer's declared return type does not hide `Value` with its own member, because then `.Value` would bind to a different member once the cast is gone. I expect it simply inherits it. The typed-null removals need the same kind of check in their own files: each call site must still resolve to the same overload once the null has no type.

I am keeping this strictly to cast removal. The check against `selectedAccount` (built from `.Value`) and the string added to the list (built from the collection's `ToString()`) stay exactly as they are. Whether those two always agree is a separate question that still needs a look. A test should pin down that, for a set of profiles with mixed-case account names, the collected list is the same as before: lowercased entries, no entry for an account already present in any casing, and filtering by single-value and multi-value properties unchanged.